A quilt pattern that ships with the product can be filed by the user under one of the user's own category items. Listing that item should then show the pattern too. That is not yet checked for quilt patterns, and without a check it could silently break.

The quilt-pattern tests already check shipped data, such as the Nine Patch description. Nothing yet covers the case where a user files a shipped pattern under a second category item. Log Cabin (pattern 1) ships in Traditional Blocks. A user may also put it under My Quilt Patterns (item 601). That link probably lives in the user's database, not the shipped one. So QuiltPatterns.LoadByCategoryItem has to take user-side links into account for the pattern to appear there. The same behaviour is being pinned down for sewing patterns, fabrics and projects, so quilt patterns should not be the gap.

I'll write the test through the public API: add a ModuleItemCategoryItems link for item 601, module 6, pattern 1, and save it. Then LoadByCategoryItem(601) should return exactly one row with QUILTPATTERNID = 1. Checking for a single match also catches the pattern being duplicated. If the loader does not return the pattern yet, it still needs fixing.